After the hero equips an item, the equip reply leaves that item in the bag as well as in the worn list. The bag then counts one item too many. The inventory windows compare that count with the bag capacity, so a bag can look full when it is not, and mailed items can be refused for lack of space. The sorted bag list also shows gear that is already being worn. Worn items should leave the bag whenever the bag is tidied, when gear is rebuilt locally, and before the bag is listed, so counts and listings match what the hero is actually carrying.

Today the bag is tidied only by RemoveSpentStacks. It drops ETC items whose MemCount is 0, and both MyInvenItemCountCheck and MaillItemDataClear call it. LoadInventoryNoPacket rebuilds MemEquip from CPlayerManager's equipData and does not touch MemInven at all. After an equip reply, the worn item's index is in equipData and also still a key in MemInven. MemInven.MemInven.Count is what gets compared with Global.GetInstance.Inventory, so that count is inflated. The bag listing copies MemInven values directly, so the worn item shows up there too.

I plan to widen the one private cleanup instead of adding a second pass. First it collects the itemindex_ of every equipData entry into a HashSet. Then, in the same loop over MemInven, it marks a key for removal if the set contains it or if the old spent-stack rule matches. Renaming it RemoveWornAndSpent keeps both callers on a single definition of what leaves the bag. I also call it at the top of LoadInventoryNoPacket, because that path already trusts equipData as current. equipData can be null, so I guard that and fall back to the spent-stack rule only. I am assuming MemInven is keyed by the same index as itemindex_; that needs a check against where the bag is filled. Keys are gathered first and removed afterwards, so the dictionary is not changed while it is being enumerated.

The inventory sort entry point, SetRightScrollSort, should call MyInvenItemCountCheck before it copies the bag values, so worn gear is not listed. A test should equip an item and then check three things: the bag count drops by one, the item is absent from the sorted list, and the free-space check turns true again for a bag that was one short. Spent ETC stacks must still be dropped, and a null equipData must not throw.